This screen no longer builds against the current UI and engine code. It applies the clear theme to its header and entry labels through an instance-style call, and it reads screen dimensions from `Engine`. Both forms are out of step with the rest of the Yggdrasil UI. The screen should compile and behave as before: themed labels over a full-screen black background. That lets the screens be driven by the new graphics tests.

Right now the screen builds a header label per group and an entry label per value. It styles each one with `headerLabel.ApplyStyles( FlatStyle.ClearTheme )` and `entryLabel.ApplyStyles( ... )`. `DrawBackground` fills a rectangle from 0,0 to `Engine.ScreenWidth` by `Engine.ScreenHeight` in black. Sibling files in `Yggdrasil.UI` (PanelScreen and the action control) are moving to the static form `FlatStyle.ApplyStyles( control, styles )`. The tests reach the engine through a screen's `GameEngine` property, so this screen has to follow both conventions. Otherwise it drifts and probably stops compiling. The static call is the form everything else now uses, so I'd rather match it than keep a local wrapper that restores the old instance syntax.

The behaviour should stay exactly the same. The labels keep `HorizontalCenter`, `CanBatchText = false` and the clear theme, and the background still covers the full screen size. I still need to check that `GameEngine` exposes `ScreenWidth`/`ScreenHeight` and not only `ScreenRectangle`. I should also search the remaining screens for leftover instance `ApplyStyles` calls or `Engine` references. A useful test would render this screen into a render target and assert black background pixels across the whole screen.